The due-date formatting in the team task history view model relies on unexplained literals: a slice that drops the last 6 characters and a split on 'T'. These values are duplicated in two places and say nothing about their meaning. They should be named shared values, so the timestamp format is self-documenting and can be changed in one place without changing the output.

Today a DUEDATE string value in the history is formatted the same way in two places: the switch arm in the value formatter and FormatDueDateHistoryItemValue. Each takes the raw string, cuts off the last 6 characters with [0..^6], splits on 'T' and joins the parts with a space. The 6 is probably the length of a trailing timezone offset, and 'T' is the date/time separator. Nothing in the code says so, and the two copies could drift apart.

This is part of a wider cleanup that moves magic numbers into a shared Constants class: semaphore concurrency, thumbnail size, log limits and so on. So I give these two values names in that same class, not a local private const in this view model, and reference them from both places. The behaviour must stay exactly as it is. The slice length stays 6 and the separator stays 'T', and the Empty and whitespace branches are untouched. A test should check that a typical due-date string with a six-character offset still turns into "date time" and that an empty value still gives the Empty resource. Strings shorter than the offset would throw from the slice, just as they do now.